The app's tray menu and its interaction dispatcher no longer agree on what each menu action is called, so the tray items (About, Check for updates, Reveal Log Files, missing-dependency check, Retina test, diagnostic report, feedback) can't be routed to the windows they should open, and the app likely doesn't build. Every tray action should open its intended window again. Developers and testers also want a way to reveal the tray's hidden Debug menu by pressing Ctrl+Shift+D in any of the app's windows. Finally, the Luna window should get the same warehouse controller that the app already holds.

Right now `User_WantsInteraction` in `StargateApp` switches on `DesiredInteraction` values named `Update`, `RevealLogFiles`, `CheckForMissingDeps`, `RetinaPerformance` and `GiveFeedback`. `SysTrayController` raises `SystemInfo`, `Updates`, `RevealLogs`, `CheckForDeps` and `GenerateReport`. Only `Prefs` appears under the same name on both sides, so the two files can't both match one enum. I'm settling on one short set of names: `About`, `UpdatesCheck`, `Logs`, `DepsCheck`, `RetinaTest`, `DiagnosticReport` and `Feedback`. I'll use it in both the tray and the dispatcher, and the enum declaration in `UI.Controls.AppMenu` has to change to match. The enum is being treated as a member nested in an `AppMenu` type rather than as part of a namespace, so both files switch to `using static UI.Controls.AppMenu`. I still need to check that the cases in the switch that I'm not renaming, such as the ones opening the diagnostic report and vitals windows, line up with the final enum.

For the Debug menu, I could add a key handler to each window, but that misses any window created later. Instead, I'm registering a class command binding and a class input binding on `Window` once, in the app's startup path right after `InitUI()`. Every window then picks up Ctrl+Shift+D, including boarding pages and dialogs. The `RoutedCommand` is a local variable, but both bindings capture it, so that's fine. One risk is that a focused control might swallow the gesture before it reaches the window, so that needs a manual check. The tray comment says the debug menu's items are built by the diagnostics group setup, so `User_WantsDebug` has to run only after the tray menu exists. Pressing the gesture again after the menu is revealed should do no harm.

`MissingDeps` goes from `private set` to a protected setter, probably so a subclass can fill or clear it, for example from the new dependency-installation flow. The Luna window needs `WarehouseCtrl`, which I'm assigning before `Show()` so it's already set when the window first loads.

Tests should check that each tray item opens the window it names. They should also check that Ctrl+Shift+D in any open window reveals the Debug menu, and that the Luna window has a non-null warehouse controller when it appears.